Programmatic scrolling to a position in this user control is wrong. The starting velocity is computed so that the content should stop exactly at the target after the requested travel time. The content still slows down at the fixed default rate, so it overshoots or stops short and takes the wrong time. A second problem affects camera-type targets: a flick made while the content is still moving reverses the motion already in progress. Animated moves should land where they are asked to, and flicks should add to the current motion.

The method that starts a timed move sets `_velocity = 2 * (targetPosition - TargetPosition) / T`, following the comment that distance equals half of V0 times T. That formula only holds if the velocity falls to zero over exactly T, so the deceleration must be |V0| / T. The update loop, though, always subtracts `VelocityLoss * td` along the velocity direction. So the distance travelled depends on how that constant compares with the needed rate, not on the target. I'll keep the current deceleration in a per-instance value. The timed move sets it to `_velocity.Length() / travelTime`, and the update loop uses it in place of the constant. When the speed drops under `VELOCITY_EPSILON`, I reset it to `VelocityLoss`, so a stale rate doesn't carry over into later motion. A zero travel time would still divide by zero. That is no different from the velocity formula today.

The flick handler adds the flick velocity to `_velocity` and then negates the whole of `_velocity` for `TargetType.Camera`. That also flips any motion already underway. I'll negate only the incoming flick vector before adding it. A flick also has to restore the default deceleration, because it follows normal physics even when it interrupts a timed move. Tests should check three things. A timed move should end close to the target after about the travel time, within per-frame stepping error. A flick during a timed move should decelerate at the default rate. A camera-mode flick while moving should add to the existing velocity rather than reverse it.